Image resizing and cropping helpers in the infrastructure layer can fail with generic GDI+ errors or give corrupted results when they later use an image decoded from a byte array. The loaded image should stay valid after its source buffer is released, so these operations work reliably.

Both methods decode `origialImageBytes` by wrapping them in a `MemoryStream` and constructing `new Bitmap(ms)` inside a using block. The bitmap escapes that block and is later read for its `Size` and drawn from, but by then the stream has been disposed. GDI+ requires the stream behind a stream-constructed Bitmap to stay open for the bitmap's whole lifetime, because it can read pixel data lazily. Using it afterwards is the likely cause of the "A generic error occurred in GDI+" style failures.

I could drop the using and keep the stream alive, but then the stream's lifetime would have to be tied to the image's disposal. I'd rather decode into a temporary bitmap and copy it with `new Bitmap(sourceImage)`, which produces an independent in-memory bitmap. Then both the stream and the temporary bitmap can be disposed right away. One side effect is that the copy probably changes the pixel format to 32bpp ARGB and drops metadata, which is acceptable for resizing. A test should load bytes, run each method, and check that the output has the expected dimensions without throwing.